The home page crashes when the slide show list cannot be loaded. It should open normally and show an empty carousel when the slides fail to load, not throw. Users with a bad connection or a failing backend should still reach the rest of the page.

Right now the page awaits BLL.GetListSlideShow(1) and passes the result straight to a foreach that builds a View per SlideShowViewModel into lst. When that call returns null, which a failed request probably does, the foreach throws. _vm.MyItemsSource is then never assigned, and the rest of the setup after it, including BindingContext, never runs. An empty list already works, because lst stays empty and the carousel ends up with no items.

The smallest fix is to coalesce a null result into a new empty List<SlideShowViewModel>. A failure then follows the same path as an empty result. I prefer this to wrapping the loop in an if, because the code after it stays linear and still assigns MyItemsSource and BindingContext. I'll also update the comment so it says a failed result leaves the carousel empty. A test should stub GetListSlideShow to return null and check that the page loads with zero carousel items.